The frame method that accepts incoming SPI response bytes is named PushTxByte, which suggests it handles transmitted data. It actually takes received bytes, keeps the ones that line up with the response, and discards the command echo. The name should describe received bytes so readers and callers are not misled.

The method's doc comment says it pushes bytes in and returns how many bytes remain to complete the data stream. Its body pairs each incoming byte with one that was sent, drops the echo of the command, and keeps only the response bytes. That is receive-side work, so the "Tx" in PushTxByte is backwards. I considered leaving the name and adding a comment, but the call sites would still read as if transmit data were being fed in. A rename to PushRxByte fixes this at every use.

In this file there are two callers. One passes the unused tail of a buffer and stores the returned remaining count in _toBeThrown. The other pushes _tothrow and ignores the return value. Both only change the name. Behaviour and the return contract stay the same. Any callers elsewhere in the project still need a search, because the old name will stop compiling. A test should check that a complete response still sets Ready and that the returned remaining count is unchanged.